When a skill's prefab is missing from every skillSetting folder, setting up the battle fails, because the leader dereferences the missing prefab. A missing skill asset should not stop the battle. The role should still get its skill class, taken by name, with its own default settings.

Today xdBattleSceneLeader looks up the skill prefab by oneskD.className under skillSetting, then under the agile, strength, wit, common and boss subfolders. It then calls createRole.loadSkill with the type name from skillPre.GetComponent<xdSkillBase>(). When every lookup comes back empty, skillPre is null and that call fails before loadSkill runs, so role setup stops partway through. The code after loadSkill already checks skillPre before copying the prefab's settings onto the skill logic, so the only unguarded use is the type-name lookup. I pass oneskD.className when skillPre is missing. The class then keeps its own field defaults, and the guarded settings copy is skipped. I also add that fallback to the lookup comment. I am not adding a retry like the one used for the minimap, because the prefab is probably missing for good rather than late.

For the test, I extend the existing minimap scenario by also registering skillSetting/xdSkillShengguangshu as null. This assumes that registering null makes every folder lookup for that name fail, which I still need to check in the Resources test double. The test keeps the existing checks for exactly one camera and four children under roleDir. It also asserts that role(0).mSkillTolList[0] is an xdSkillShengguangshu, which shows the skill was still created by name.